The timetable listener component cannot be built or used as it stands. It declares an academic-year field whose type is never defined, and probably relies on course, event and group shapes from the timetable API that are also missing. Its output path is set in a field initializer that reads Application.streamingAssetsPath at construction time, where that call may not be allowed. The save also fails when the streaming-assets folder does not exist yet. The API address is private, so it cannot be pointed at another server, such as a local one. The component should compile, let the API address be configured, and write its timetable file reliably.

OIS2Listener declares `public AcademicYearData academicYear`, but nothing defines that type. The parsing code probably needs more shapes too: course info with an English and Estonian title and a course version uuid, events with a location address, a begin time and weekday, group uuids and an event type code, and groups with a current size. I plan to declare these next to the existing Weekday class as plain [Serializable] classes with public fields whose names match the JSON keys. JsonUtility maps keys by exact field name, so the field names have to keep the API's snake_case, and the lists can be List<T> or arrays.

The path problem is one of timing. The existing comment already says the initializer runs when the component is constructed, where Application.streamingAssetsPath may not be callable. I would rather not move the path into Awake, because the only place that needs it is the final File.WriteAllText. So I build the path right before the write and call Directory.CreateDirectory on streamingAssetsPath first. That call does nothing if the folder already exists, and it prevents a DirectoryNotFoundException on a clean setup. The write still overwrites the whole file each run.

I make URL public so a scene can set it in the inspector, for example pointing it at a test server. Some callers may build request URLs from the field, so I need to check that nothing assumes a trailing slash other than the one the default value already has. A test should check three things: a sample academic-year and course JSON deserializes with its nested fields filled in, the file appears when the streaming-assets folder is missing beforehand, and the configured URL is the one actually requested.